Team packet construction in TeamAgent and TeammateItem casts the module code 47 to a byte at every call site, even though Packet's constructor can take the module code directly. Drop the casts so team requests are built the same way as other packets, and keep the values sent unchanged.

Right now requestTeamInformation, joinTeam and showTeam in TeamAgent all build their request as new Packet(command, (byte)47, jsonObj). TeammateItem.RemoveTeammate does the same thing with command 7. Once the constructor accepts the module code without a byte argument, the explicit cast is just noise, and it no longer matches the parameter type. Since 47 is well within byte range, dropping the cast does not change the value that reaches the packet. So I'll pass the literal 47 directly at each of these sites rather than introduce a shared constant. The goal here is a minimal, uniform call form, not renaming.

The command numbers (1, 13, 17, 7) and the JSON payloads stay as they are. Sending still goes through MainThread.instance.net.SocketSend behind the existing null check. I still need to search for any other `(byte)` casts feeding Packet elsewhere and confirm the constructor overloads resolve to the intended one. A test should check that each of these requests serializes with module 47 and the same command ID as before.